The update database tool has a /Silent switch, and the setup tool's test mode runs it and waits for it to exit. Today a silent run still stops for a person. The window waits for Start. The add-on uploader it opens waits for someone to select sources and press Upload. It shows an "upload completed" style message box, or a "Select an add-on to upload!" warning when nothing is selected. So the run hangs unattended. A silent run should start on its own and upload every add-on source the scan finds. It should close without any prompts and end with an exit code that says whether it succeeded.

Right now the add-on uploader form scans directories and adds each add-on executable it finds to tblAddOnSources. When the scan finishes it re-enables Browse, Upload and Select All and returns, then waits for the user. The upload handler shows a "Select an add-on to upload!" message box if no selected row yields a version. After uploading it always shows m_lblStatus.Text in a message box before closing. The main form opens this uploader with ShowDialog on a worker thread, which blocks that thread until the form closes. So any dialog left on screen stalls the whole silent run. The form has no idea whether the tool is silent, so I give it an internal Silent field and have the main form copy m_isSilent into it before ShowDialog.

For the silent flow I hook in at the point where the scan has finished and the buttons are re-enabled. There I call the existing m_btnSelectAll_Click and then OnBtnUploadClicked. I prefer reusing those paths over writing a separate upload routine, so silent and interactive uploads stay one code path and can't drift apart. If the scan finds nothing, the upload handler finds no version. Instead of the warning box, a silent run just closes the form. The final status message box is skipped when Silent, and the form still closes as before.

On the main form, OnShown triggers m_btnStart_Click when silent, but only if m_cmbConnection has a selected item. Without a connection there is nothing to run. After the worker finishes, I set Environment.ExitCode from successful (0 or 1) so the setup tool can read the result. In the UI-thread callback that re-enables the controls, I also close the window when silent.

While in the scan loop I write the "lib" and add-on-name suffix checks with Path.DirectorySeparatorChar instead of a literal backslash. The obj\Debug and obj\Release checks keep their literal backslashes. A test should pin down four things. A silent run with several found sources uploads all of them and closes with no dialog. A silent run with no sources closes without the warning box. The exit code is 0 on success and 1 on failure. A non-silent run still shows both message boxes and waits for the user as today.